Nutrition settings do not survive a save and reload. A nutrition label's daily maximum is lost because it is not written, so it falls back to whatever the label had before loading. Nutrition values read back wrongly in cultures with a decimal comma, such as German. Both should round-trip exactly, and older files without a daily maximum must still load.

NutritionLabel.Save writes only id, name and visible, and Load reads only those three, so DailyMaximum never reaches the file. I'll write a dailymaximum element next to the others and read it back with Convert.ToInt32. Load throws when id, name or visible is missing, but I won't make the new element required. Files saved before this have no such element, and turning them into load failures would be worse. When it is missing, the daily maximum keeps its current value, and the doc comment should say so.

NutritionData.Load parses the value with Convert.ToDouble in the current culture. As I read Save, it writes the value in the invariant form, which is worth confirming once more. In de-DE, "1.5" is then misread, because there the dot is a group separator and the decimal comma is expected. Passing CultureInfo.InvariantCulture to the parse fixes this without touching the file format. A test should save a label with DailyMaximum 2000 and check it loads back. It should also switch CurrentCulture to de-DE, round-trip a NutritionData value of 1.5 through Save and Load, and restore the culture in a finally block.